When a CRM record is read from XML, any field the XML omits keeps whatever value the previous record left in that field. Reading a second account that has no city therefore still shows the first account's city. The problem shows up in both the dynamic-entity XML reader and the plain XML reader. Fields that a record lacks should read as empty.

The plain XML reader walks the Property nodes and writes each match into m_oUsedCRMFields, which it finds through GetIdxByIntCRMName. It never touches the fields it finds no node for, and its comment even says those fields keep their earlier values. Because m_oUsedCRMFields lives across calls on the same CrmObject, one record's data leaks into the next. The dynamic-entity reader has the same problem. When relevantNode is missing, it only adds the key to missingAttributes, a list nothing uses later, and leaves the slot alone. My fix is to clear every used field to string.Empty before the plain reader's loop, and to set the slot to empty in the missing branch of the dynamic reader. I considered rebuilding the field collection instead, but that would probably lose the used-field setup that InitializeACFields created. Clearing in place keeps the keys and only drops the stale values.

The test should pin down the sequence that matters. It reads a record with address1_city set and checks the value, then reads a record with no city on the same object and expects "". It should do this for both RetrieveFromDynamicEntityXml and RetrieveFromXml. Including a postal code keeps other properties present, so the test covers a partially filled record rather than an empty one.